In the DQHuNan XSD helper, the method that maps a bill-of-quantities version to an XSD code uses the meaningless local names `text2` and `work`. This makes the version mapping hard to read and review. The names should say what the values are, with no change in behaviour.

Right now the method reads `QDFilePath` from the row built by `JsonToDataRow`. It then calls `GetQDVersion(JsonObject)` and keeps the result in `work`. It builds the return value in `text2`: "4.0" maps to "127", "5.0" to "212", "6.0" to "0" and "7.0" to "210". A null or unknown version gives an empty string. Nothing in these names hints that one is a version and the other an XSD code, so a reader has to trace the branches to find out.

I'll rename `work` to `qdVersion` and `text2` to `xsdCode`. The comparisons, mapped values and empty-string default stay exactly as they are. I'm keeping this a pure rename and leaving the if/else chain in place. Switching to a switch or a lookup table would mix a structural change into what should be an obvious no-op. The DQChongQi helper gets the same `qdVersion` name so the region helpers read alike, and other helpers probably deserve a look for similar names. Tests should pin down each mapped version's code, plus the empty result for null and for unknown versions.